The followed-documents page crashes on load when the user has no favourite document types. Setting the first item of the document-type dropdown throws when the list comes back empty. The page should load normally in that case and show no document type selected. Separately, the "go" page-jump button is never re-enabled when the pager buttons are reset, so it can stay stuck disabled.

Right now, after `drpEvrakTuru` is filled from `sFavoriEvraklarimDrp`, the code sets `SelectedIndex = 0` with no check and then converts `SelectedValue` into `eturu`. If the procedure returns no rows, that assignment throws and the page dies. The comment even admits this. The fix I'm choosing is to guard both statements on `drpEvrakTuru.Items.Count > 0`. When the list is empty, `eturu` keeps its default of -1, which I take to mean "no type" downstream. I still need to check how the loading code treats -1 so that it returns an empty result and doesn't query with a bogus id. I'd rather do this than add a placeholder item, because a placeholder would change what the dropdown shows for users who do have favourites. I'll also update the comment so it describes the empty case.

In `objstatus`, the code clears `txtGo` and re-enables first, prior, next and last, but it never touches `btngo`. Once `btngo` is disabled somewhere else, it stays disabled. I'll re-enable it alongside the other four and mention it in the summary. A test should load the page for a user with no favourite types and check that it renders with `eturu` at -1. It should also call `objstatus` after `btngo` has been disabled and check that it comes back enabled.